The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, while the product now goes by the Alfa/AlfaCore naming. The per-property automated-translation settings, and the list class that holds them, are part of the rename. Their public methods take and return types such as the buffer, XML writer, JSON reader, property, property array, int array and class types. Those signatures should name the renamed types and sit in the AlfaCore namespace, so the code compiles against the renamed core. Behaviour and stored data formats must stay exactly as they are.

This file holds PropertyAutoTrInfo, which pairs a property name with an AutoTranslate flag, and the array class that collects these entries. Today both live in namespace TordaFen. Their public surface is typed against Torlafen-prefixed classes. PutIntoBuffer and GetFromBuffer take a TorlafenBuffer, WriteXml takes a TorlafenXmlWriter, and ReadJson takes a TorlafenJsonReader. Contains takes a TorlafenProperty. RemoveNoAutoTrPropsFromArray and UpdateArray take a TorlafenPropertyArray, and UpdateArray also takes a TorlafenClass. Both collect indexes in a TorlafenIntArray.

The need comes from the core types being renamed: TorlafenProperty becomes AlfaProperty, TorlafenBuffer becomes AlfaBuffer, and so on, all under namespace AlfaCore. The sibling anonymization info file and the stereotype array are moving the same way. Once those types are renamed, this file no longer compiles. It has to move into AlfaCore and reference the new names, including the nested enum qualifier in UpdateArray, which becomes AlfaProperty.DataTranslatableOption.ManualAndAutomated.

I could keep this file in TordaFen and bridge the gap with using aliases mapping the old names to the new ones. That would leave one corner of the library out of step with everything around it, and the aliases would have to be carried forever. The rename is mechanical and project-wide, so I apply it directly: change the namespace declaration and replace each Torlafen type reference with its Alfa counterpart. I leave the using QuanoLix directive and the Newtonsoft import alone.

What must not move is the persisted format. The XML element name PropertyAutomatedTranslation is a literal string and stays as it is. The buffer layout also stays the same: the property name first, then the flag as XmlConvert text "true" or "false". GetFromBuffer keeps swallowing conversion errors for that flag. ReadJson still consumes tokens to the object end without setting fields. The logic in UpdateArray is untouched. It still gathers indexes and removes them highest first. It still appends missing properties with AutoTranslate set only when aClass.EnableInstanceTranslation is true and the property's DataTranslation is ManualAndAutomated, and existing entries keep their flag. The summary comment on UpdateArray still mentions TorlafenPropertyArray. That is only documentation and does not affect the build, but it is worth a follow-up pass. Elsewhere the property's XMLTAG changes from "TorlafenProp" to "AlfaProp". That is a stored-format change outside this file, and it probably needs a look at how existing XML documents are read.

Beyond this file, every caller that passes arguments to these methods, or refers to the classes by namespace, has to move to AlfaCore too. Callers that construct Torlafen types to hand in will fail until they are updated. Any reflection, serialization binder or config that names types by their fully qualified TordaFen name also needs checking, since those are strings and will not fail at compile time.

Tests should pin down that nothing observable changed. A buffer round trip of the array through PutIntoBuffer and GetFromBuffer should give the same names and flags. WriteXml should still emit the PropertyAutomatedTranslation element. UpdateArray should drop entries whose property no longer exists and add new entries with the expected default. It should be exercised with a class that does and does not enable instance translation, and with properties whose DataTranslation is and is not ManualAndAutomated. RemoveNoAutoTrPropsFromArray should remove stale entries without adding any.